Payment processing for candidaturas passes document ids around as strings, even though they are numeric. A blank or "0" string has to be treated as meaning no document. Document ids should be handled as numbers from end to end, so the type itself carries the meaning and a malformed string id can no longer slip through.

Right now GetDocumento, ProcessarPagamento and GravarPagamento all take idDocumento as a string. ProcessarPagamento rejects the payment with "Não foi possível gerar o documento" when the id is null, whitespace or exactly "0". That guard only exists because the id is text. A value like " 0" or "00" would pass it. Switching the parameter to long collapses the check to a single idDocumento == 0 test and makes the intent obvious. I'll update the doc comment to say that an id of 0 counts as no document.

The provider's GetDocumento must accept a long, so I need to look at the provider interface and its implementations and change them to match. The callers that produce idDocumento, probably from document generation, have to hand over a long instead of a string. Wherever GravarPagamento stores the id, I need to check the storage column type as well. A test should pin down that an id of 0 returns the error result without storing anything, and that a nonzero id proceeds to GravarPagamento with the same numeric value.